Opening any of the shared file dialogs for a file type that has a filter can fail before the dialog appears. The filters are set to bare names such as "CSV" or "PNG". The dialog expects a description and a pattern separated by '|', and rejects a bare name. This affects the plain open dialog and both target-type dialogs, so users cannot pick project, image, CSV, JSON and other files. Each dialog should open and show a sensible file-type filter. It should narrow to the right extension where one is obvious and show all files where it is not.

Every filter in this class is a single token with no '|'. The plain `OpenDialog(initialDirectory)` sets `dialog.Filter = "GameOfLifeConfigFiles"`, and its comment even calls it a resource-style token. The two methods that branch on `FileDialogTargetType` assign tokens like "TXT", "PNGBMPJPEG", "MDB" or "SQLiteFiles" in the same way. The Filter property of the file dialogs wants pairs of description and pattern joined by '|', and it throws an argument error when the string does not split into such pairs. So every path that sets a filter probably fails at assignment, before `ShowDialog` is reached. Target types with no matching branch keep the default empty filter and escape only by accident.

The tokens look like resource keys. One option is to look them up and build localized descriptions. That needs resource entries and lookup plumbing I would have to check exist, and the bug is about structure, not wording. I keep each existing token as the description text and add a pattern after a '|'. That makes every filter valid without touching anything outside this file, and localization can come later on top of a working string.

For the patterns, I use a concrete extension where the type name fixes it. TXT gets *.txt, PNG gets *.png, CSV gets *.csv, JSON gets *.json, ZIP gets *.zip and MDB gets *.mdb. PNGBMPJPEG gets *.png;*.bmp;*.jpg;*.jpeg, with semicolons inside one pattern so the image formats share one entry. I include both jpg and jpeg because both spellings are common. For GameOfLifeConfigFiles, UmdbImportExportFiles, SQLiteFiles, ESRIProjectFiles and ESRIPackageFiles I use *.*. Nothing in this file pins down their extensions. SQLite databases in particular show up under several suffixes, and a wrong guess would hide the very file the user needs. Those may be narrowed later once someone confirms what the callers expect.

I leave the branching alone. The comment about only one branch matching and unmatched types keeping the empty filter still holds. MDB has no branch in the first target-type method, and ZIP and UmdbImportExport have none in the other, so those keep the empty default as before. The edit has to hit every assignment in all three methods, including the plain `OpenDialog` default, so that no bare token is left. Any other bare token elsewhere in the project would fail the same way, which probably deserves a quick search. I keep the same description and pattern per type across both target-type methods so users see consistent choices.

One edge to keep in mind is that descriptions must not contain '|' themselves, which these tokens do not. Another is that each filter string has exactly one '|', giving one pair. A stray trailing separator would also be rejected. The `initialDirectory` handling and the result check after `ShowDialog` stay unchanged.

A test should pin down that every filter string the class can produce splits on '|' into an even number of non-empty parts. It should also confirm that assigning it to a dialog's Filter does not throw. That can probably be done per target type without showing the dialog if the filter choice is reachable, or by asserting the expected strings directly. It should check the concrete patterns for TXT, PNG, CSV, JSON, ZIP, MDB and the image set, and that the remaining types use *.*.